The field-mapping type names in the mapping layer are inconsistent. Some are SCREAMING_CASE, some are terse like ColumnToSimple or FieldToParameter, and some use different words for the same idea. The names don't line up with what the type-to-query and query-to-type mappings actually pair. I want one consistent naming so readers and callers can tell at a glance which mapping kind each class carries.

SimplePropertyToDatabaseParameter currently tags itself with FieldMappingType.FieldToParameter in both constructors, and the doc comments repeat that name. Meanwhile ComplexTypeToQuery.AddFieldMapping compares against SIMPLE_PROPERTY_TO_DATABASE_PARAMETER. So this class and the code that routes it into SimplePropertyToDatabaseParametersCollection probably don't even agree on the enum member. That suggests a property-to-parameter mapping would hit the "Field Mapping not supported" exception. I'm settling on PropertyToQueryParameter, paired with MemberToQueryParameter, QueryColumnToSimpleTypeProperty and QueryColumnToSimpleTypeMember. The naming follows what EntityMapping.SupportedFieldMappingTypes lists for TypeToQuery and QueryToType.

I'm renaming the enum member rather than adding an alias, because keeping both spellings would keep the mismatch alive. Every reference has to move with it: the two constructors and their comments here, the member-to-parameter, column-to-property and column-to-member classes, ComplexTypeToQuery's routing, the None default, and the EntityMappingType values. Anything persisted or serialized by enum name still needs a look. A test should construct SimplePropertyToDatabaseParameter with both constructors, add it to a ComplexTypeToQuery, and assert that it lands in the property collection without throwing.